The scene builder creates the room edit panel's "roomName" and "description" input fields but never hands them to the panel, so the edit panel has no reference to them and cannot read or fill them in. In the account edit panel, the "Country" and "Gender" dropdowns are built empty, so users have nothing to choose from. The edit panel should be wired to its inputs, and both dropdowns should come pre-filled with the English country and gender names.

Right now the loop over "roomName" and "description" makes each TMP_InputField under the edit panel's transform and nests a "Display" TextMeshProUGUI inside it. The input itself is thrown away, so the panel's serialized fields with those names are never assigned. I already use Set to wire "size" onto the same panel, so the fix is to keep the input in a local, add its Display child, and call Set(edit, field, input). This relies on the panel class having members named exactly "roomName" and "description". I still need to confirm that, because Set probably fails or silently does nothing on a name mismatch.

For the account panel, the Country and Gender dropdowns are made with no options. I'll iterate pairs of a field name and its option source, GameManager.EnglishCountries and settings.englishGenders, and call AddOptions with names.ToList() on each new TMP_Dropdown. That needs System.Linq in scope, and settings has to be available at that point in the method. Both still need checking. Setting the options at build time means the baked scene carries them, instead of depending on runtime code to fill them. A test should build the scene and check three things: the edit panel's roomName and description refer to the created inputs, each input still has a Display child, and the dropdowns' option counts and order match the two source arrays.